The `refresh` method of `UIImageTextDot` takes a parameter named `ImgName` that is really an integer prop ID. It serves both as the sprite-path suffix and as the `TDPropData` lookup key, so the name misleads callers and readers. The parameter should be named for what it holds, with behaviour unchanged.

Today `refresh` takes `int ImgName`. It appends it to `pathImg` to load the sprite through `ObjectLoader.GetSpriteBySpriteHolder`. It also uses it as the key into `ConfigDataT<TDPropData>.dataMap` to build the label, which is the prop's name, then "x", then `count`. The name suggests a string image name, but the value is a prop identifier that also happens to form the sprite path. I'll rename it `propID` and update the comment that describes its double role.

This is part of a wider naming cleanup in other UI classes, so I'm keeping it to a rename with no logic change. Callers pass the argument by position, probably, so they need no edits. Any call using the named argument `ImgName:` would break and still needs a search. No new test is needed beyond confirming the project compiles and the label and icon render the same.